A two-argument call such as Debug.Assert(a > 0, "a must be positive") comes out marked as something that "could not be converted." The converter should use the rule written for that overload and emit Debug.Assert(a > 0, "a must be positive"). Otherwise correct C# gets flagged wrongly.

My guess is that the library rewrite lookup matches a call to the first rule whose name fits and whose parameter count the call can fill. That would make a shorter Debug.Assert rule accept the two-argument call. The extra argument then has nowhere to go, and the statement is reported as not convertible. The lookup should pick the rule whose arity equals the call's argument count. It should fall back to a looser match only when no exact overload exists. Ignoring surplus arguments would silently drop the message, so that is not an option.

The test should convert Debug.Assert with a condition and a message and check that the output reads Debug.Assert(a > 0, "a must be positive"). It should also assert that "could not be converted" appears nowhere. Putting a second statement after it, an Enum.GetName call assigned to a string, pins that the following line still begins with String n. That shows the fix does not disturb the next statement.